A snap point can stay blocked for good. When something overlapping it is destroyed, disabled, or has its collider switched off, no trigger exit ever arrives, so the snap point keeps reporting a collision and the buildable stays blocked. Only objects that are still alive and active, with an enabled collider, should count as blocking.

Right now OnTriggerEnter adds other.gameObject to a list when the thing entering is not a snap point, and OnTriggerExit removes it. IsCollidingWithSomethingOtherThanSnapPoint is simply the list's Count above zero. If an overlapping object is destroyed, deactivated, or its collider is disabled while still inside the trigger, there is no exit callback. The stale entry stays, and the snap point reads as blocked forever. BuildableObject probably reads this through IsSnappingPointColliding, per the comment. Also, an object with two colliders entering adds the same GameObject twice, and removal takes out only one entry per exit.

I'll track the Collider itself and not the GameObject. The property will count only entries that are non-null in Unity's sense, enabled, and on an activeInHierarchy GameObject. Filtering when the property is read avoids needing cleanup hooks on other objects. The list can still keep dead references, but they are harmless and get removed on a later exit if one ever comes. Tests should cover destroying an overlapping object, deactivating it, and disabling only its collider. Each case should clear the blocked state, and a live overlap should still block.